The service-existence check compares each installed service against a hard-coded "MongoDB" name, while the control code afterward uses the configured `serviceName`. If the service is registered under a different name, it is never found and nothing happens. The check should look for the configured name, and the flag needs a clearer name.

Right now the loop over `ServiceController.GetServices()` sets `bFlag` only when a service's `ServiceName` equals the literal "MongoDB". The `ServiceController` that is actually constructed afterward, though, uses `serviceName`. The two can disagree. If `serviceName` is something other than "MongoDB", a real service is never detected and the branch is skipped. If a "MongoDB" service exists but `serviceName` differs, we open a controller for a name that may not exist. Matching against `serviceName` makes the lookup and the use agree. I'm also renaming `bFlag` to `serviceFound` so the condition reads for what it means.

The comparison stays an exact, case-sensitive string equality, so casing differences in the configured name would still miss. I'll leave that alone for now. A test should cover two cases: with `serviceName` set to a non-default name that is installed, the service is found and controlled; with an absent name, the branch is skipped.